The vehicle data graph updates its axes and range when VehicleData changes, but the profile curve and the threshold line are never drawn from that data. When the data is cleared, old curves can also stay on screen. The graph should plot the profile and show the threshold as a horizontal line across the profile's X range, and show no curves when there is no data.

The VehicleData change handler currently sets End to 0 and returns when VehicleData, its Data, or the point count is missing or zero. Otherwise it sets Start, End, the axis ranges, MaxY and the threshold as an additional Y label, then invalidates the axes. Nothing assigns data to profilePlot or thresholdPlot, so the curves never follow the bound data. In the empty case, whatever those plots held before stays visible.

The fix belongs in this same handler, because Start and End are already computed there. profilePlot gets VehicleData.Data directly. thresholdPlot gets a new two-point Collection of DataPoint running from (Start, Threshold) to (End, Threshold), which is enough for a straight line. That is simpler than computing a point for every X value. In the empty case both plots are set to null and the axes keep their previous ranges, and I'll update the comment to say so. I still need to check that the plot control treats null Data as "draw nothing". Tests should cover three things: after assigning data, the profile matches it; the threshold's endpoints equal Start and End at the threshold value; clearing the data nulls both plots.